Device list dumps never reach the caller. The native dump functions write their text into a buffer we pass in. That buffer is an immutable .NET string, so the caller never sees any output, and the native side may write past what was really allocated. Dumping the device list should return the text the native library produced, up to the requested size.

Right now DeviceListDump takes its output buffer as a string marshalled as LPStr. Dump forwards the caller's string and the size without checking one against the other. A string marshalled that way is copied in only, so whatever the native code writes never comes back. If size is larger than the string, the native side is told it may write more than was given. The fix is to declare the parameter as a StringBuilder. The marshaller then copies the native buffer back after the call. Dump also calls EnsureCapacity(size) first, so the buffer really holds the number of characters promised.

I am not returning an IntPtr plus a manual allocation. That would push marshalling onto every caller. The same pattern applies to DeviceGetProperty, DeviceDump and ADBShell's output parameter, so those change the same way, and their callers still need a look. A test should call Dump with an empty StringBuilder and a positive size and check that the builder then contains the native text.